The player info screen opens and closes other UI frames by passing bare integers such as 224, 225, 24, 243, 208 and 85 to GUIFrameMgrFactory. Nobody reading these handlers can tell which screen a number means without looking it up. A typo or a renumbered frame would fail silently and open the wrong frame. Each frame reference here, and in the other UI frames that do the same, should name its frame explicitly. Behaviour must stay exactly as it is. Every call must still target the same frame, with the same arguments and in the same order.

Today PlayerInfoFrame reaches other frames through literal ids. On a successful invitation code reply, the handler fetches frame 224 with GetFrame, casts it to GetCodeFrame, fills in code, SelfUsed and InvitationNum, and then calls ForwardFrame(224, false). Other handlers call Active(225) for the settings screen, Active(243) for the signature change, Active(208) for the portrait change, and ForwardFrame(85, false) for the GM frame. The rename handler fetches frame 24 as a CreatePlayerFrame, sets isUpdateName when the frame exists, and then calls Active(24). The numbers carry no meaning at the call site. That is the whole problem.

GUIFrameID already has named members for these frames, so I'll use them: eGetCodeFrame, ePlayerSettingFrame, eCreatePlayerFrame, eChangeSignatureFrame, eChangePotrait and eGMFrame. The manager methods take int, so each use needs an explicit (int) cast. I'm not changing GUIFrameMgrFactory to accept the enum type. That would spread far beyond a readability fix and touch every caller in the project. The cast keeps each call's signature and arguments identical, including the false on ForwardFrame.

The main risk is mapping a number to the wrong member. Before I rely on an enum name, I need to confirm its underlying value equals the literal it replaces. eGetCodeFrame must be 224, ePlayerSettingFrame 225, eCreatePlayerFrame 24, and so on. The same check applies to the other frames I'm converting in this sweep. PlayerSettingFrame's OnOK closes 225, 20 and 2, which become ePlayerSettingFrame, ePlayerInfoFrame and eStageHomeFrame. Some files write ids in hex, such as 0x49 and 0x79, and those must resolve to 73 and 121. The comment in the rename handler still says "Active(24)". I could update that wording, but it remains accurate either way. The conditional isUpdateName logic stays untouched. So does the unconditional cast in the invitation code path, which assumes the frame exists.

There's no behaviour change to assert, so a test would pin the mapping itself. Each GUIFrameID member used here should equal the integer it replaces. If the repository allows it, a check that these handlers still request the same ids would also help.